The application endpoint tests say they exercise "one started program", but today every single test starts its own program and SMTP sink and logs in again. That makes the class slow, and it does not match its own summary. I want the whole class to share one started program, one mail sink and one login token, and each test should still pass on its own whatever order the tests run in. The application-info test should also stop pinning the fixed application name string, since that check is not what this test is meant to guard.

Right now `ApplicationEndpointTests` implements `IAsyncLifetime` directly. xUnit builds a new instance of the class for each test, so `InitializeAsync` runs once per test. Each run builds a `SimpleSmtpServer` on a random loopback port, starts a `TestProgram` with the mail server and hosting-domain settings, and calls `LoginAsync`. `DisposeAsync` then tears all of it down again. The cost of starting the program is paid once per test, which is the reason the summary's "one started program" is not true.

I plan to move the startup and teardown into a nested `Started` class that implements `IAsyncLifetime` and exposes `Smtp`, `Program` and `Token`. The test class will take it through `IClassFixture<Started>` and copy the three values into readonly fields in its constructor. The tests already read from `_smtp`, `_program`, `_token` and the `Client` property, so their bodies do not need to change. The nested type must be public so xUnit can build it. The `[Collection(ProgramCollection.Name)]` attribute stays, and a class fixture works inside a collection. I prefer this to a collection fixture because the mail port and hosting settings only matter to this class.

Sharing the program brings a risk: state now carries over between tests. Mails from one test stay in the SMTP sink when the next test runs, and any settings a test writes stay in place for the tests after it. I still need to check each test for hidden assumptions, such as a test expecting an empty mailbox or default settings. Those tests should filter received mail by their own content, or restore what they changed. The token is also reused for the whole class, so it must stay valid for that long; it probably does. In the application-info test I am removing the `appName` equality check and keeping the checks on email provider type, management hub and hardware id. The real test of this work is that every test in the class passes in any order and when run alone.